The report generator and the nearby code use local names and parameters that say nothing about what they hold. In the Word export, a line element is called `line1`, its parent paragraph `temp`, and a foreach variable is spelled `RTFontStyle`, the same as its enum type. The same kind of naming appears in other files. These names slow down anyone reading or reviewing the export code, and the shadowed enum name is easy to misread. Rename them to describe their contents. The generated documents must not change in any way.

In the branch that handles a `Line` element, the code casts to `line1`. It appends a Line auto-shape as wide as `line1.Width` and colours it from `Stroke`, flipping each RGB channel when the template's `InvertColor` is true. It sets the weight from `Thickness` and calls `SetLineDashStyle`. It then reads `Parent as Paragraph` into `temp`. If every element of that paragraph is a `Line`, it tightens the line spacing to 6 plus the thickness and places the shape at half that spacing. None of this logic is wrong. The names are the problem. `line1` suggests there is a `line2`, `temp` hides that it is the parent paragraph, and the `RTFontStyle RTFontStyle` loop variable in `SetFontStyles` has the same name as its type, so `case RTFontStyle.Bold` reads ambiguously.

My plan is a pure rename. `line1` becomes `line`, both in the branch and in the parameter of `SetLineDashStyle`. `temp` becomes `parentParagraph`, and the loop variable becomes `fontStyle`. I am not going to restructure the code at the same time, for example by switching to pattern matching with `is Line line` or adding a null guard on the parent. Mixing behaviour changes into a rename makes review harder. The current code dereferences `temp.Elements` without a null check, and I am leaving that exactly as it is.

I need to check for collisions. Renaming `line1` to `line` only works if no other local or parameter called `line` is already in scope in that method. I will let the compiler confirm this. After the rename, the `case RTFontStyle.Bold` labels bind cleanly to the enum type, where before a reader had to reason about which `RTFontStyle` was meant. The existing comments about InvertColor and vertical centring still describe the code correctly.

The same pass covers the sibling files, using the same approach. In the table-line generator, `htmlParagraph` becomes `paragraph`. In the atlas paging, `rowPerPage` becomes `imagesPerPage`, since it is the row count times the column count. In the XML model, the `...Path` parameters that are really streams become `...Stream`, and `isEnabledKey` becomes `isEnabled`, so the value is no longer confused with the `IsEnabledKey` constant. In the view model, the `com` table case becomes `table`. In the Mac code, `flag` becomes `quality`, along with its doc comment, and `_penetrating` becomes `_isSearchingMore`. All of these are private or local names, so probably no external caller is affected. The build will confirm that.

Because nothing should change in behaviour, any test should compare output rather than internals. A template with a paragraph made only of lines, a line mixed with text, an inverted-colour template, each dash style, and bold or other font styles should produce the same document as before. A good check is a byte- or structure-level comparison of the generated Word file for the same input, before and after the rename.